The engine has no automated coverage for building a visibility graph from a level's navigation mesh and physics. A level can carry a navmesh-tagged floor, static walls and an object that generates a graph of which floor spots can see each other. Nothing checks that the generated graph actually respects occlusion by static geometry. I want a regression test that builds a small level with a wall splitting a floor. It should assert that a point on one side reports visible spots only on that same side, so AI line-of-sight stays trustworthy.

The existing tests in this class end with grid lookups such as the west/east `GetValues` checks. They build levels through `Play` with JSON-like object descriptions and the `Body` helper, and they run assertions on the app thread with `OnAppThread`. I can reuse that setup for a scenario that exercises the navmesh and the visibility graph together. The level needs a "Level Components" object carrying `PhysicsComponent` and `NavMeshComponent`, a "Floor" object tagged with `TagNavMeshComponent`, a static "Wall" body at the origin with half extents 0.5, 5, 7, and a "Graph" object holding `VisibilityGraphComponent`.

The floor has no geometry in the JSON, so I add a `MeshComponent` part at runtime. That part needs a vertex struct. I define a minimal one with only a `[VertexPosition]` Vector3, which is probably all the navmesh tagging reads. Four corners at ±6 on X and Z make a 12×12 quad with indices 0,2,1 and 1,2,3. The wall is 14 deep along Z, so it fully covers the floor's extent and no ray can pass around its ends. That detail is important: a shorter wall would let diagonal sight lines leak around it and make the assertion wrong for reasons that have nothing to do with the graph code.

After calling `Generate()`, I query `VisibleBy(new Vector3(-6, 0, 0), out seen)`. The test should pin two things. First, the result is not empty, which catches a graph that produces nothing. Second, every seen point has X < 0, which proves the raycasts are blocked by the wall. I include the point's string in the failure message for easier diagnosis. No production code needs to change for this test.